When a discount is spread across budget items, the last item takes the remaining balance. Today its unit price is cut by the whole balance instead of the per-unit share. So items with quantity above one are under-priced and the stored discount is wrong. Per-unit figures should be correct.

In the branch for the last row fetched, the one counted down by AV14QtdItens, the code subtracts the full AV13Saldo_CROrc2VlrDsc from the unit price A3814CROrc2Pre1. It also stores that full balance in A3820CROrc2VlrD. The balance is a total for the line, but the price is per unit. When A3810CROrc2Qtd is greater than one, the price drops by quantity times too much. The stored discount then also fails to match a per-unit value. The comment even says it lowers the price by the full balance rather than by the balance divided by the quantity, so I'll reword it.

My fix divides the balance by A3810CROrc2Qtd, cast to decimal, for both the price reduction and A3820CROrc2VlrD. Zeroing the balance afterwards stays as it is. The earlier rows in the else branch probably already work per unit, and that needs a look. A zero quantity would make the division fail, so I should check whether quantity can be zero at this point. Division may also leave a non-terminating decimal, so exact summing to the entered value is worth checking.

A test should take a last item with quantity three and confirm that the price falls by the balance divided by three. It should also confirm that A3820CROrc2VlrD holds that per-unit amount.